Several behaviours in the desktop app have no tests, and a few probably misbehave. Client details should carry the client's id and next reminder label. Schedule appointments should expose their own id and person id. Unticking a notification position that is not the current one must not change the choice. Plugin settings must still work when the default settings file contains just `null`. The chat preference for text notifications must be read and sent back. Firing an application event that nobody listens to must not fail. These cases should be pinned by tests so they stay fixed.

The API tests already start a fake server and check that the client search and client detail calls use the right paths, query strings and bearer header. For the opened client they only check `CellPhone`. The schedule test only checks `ClientId` and `DateTime` on the first item. Nothing confirms that `Id` and `NextReminderLabel` come through on client details, or that the first schedule item, cast to `Appointment`, keeps its `Id` and `PersonId`. I will extend the client fixture with a reminder label and assert the id and label together. I write the key as `NextReminderLabel` rather than camel case, so the test also covers how the JSON is matched to the property. On the schedule side I expect "a-1" and "c-1". I still need to confirm the schedule fixture really sends that id and person id.

The notification position is a single `Position` value shown as one boolean property per corner, like `Position_TopLeft` and `Position_BottomLeft`. The risk is that every false assignment resets the position, whichever corner it names. A radio-style UI can untick the old corner after ticking the new one, so that would throw the user's choice away. The test starts at TopLeft, sets BottomLeft, then clears TopLeft, and expects BottomLeft to stay. Clearing the corner that is actually chosen should still fall back to BottomRight. That keeps the existing fallback while pinning the order-dependent case.

`PluginSettingsStore` reads a default file stored next to its assembly, plus a user copy under ApplicationData in PrideNix/Data. If the default file holds the literal `null`, deserialising probably gives a null collection, and the next `AddDefaultSetting` would then fail. The fix belongs in the store: treat a null result as empty. The test deletes the user file, writes "null" to the default file, restarts the singleton, adds a default and reads it back. It must delete the file and restart again in a finally block so other tests are not affected.

For chat preferences, `GetChatPreferences` and `PutChatPreferences` should round-trip `allowTextNotifications`. I will check both directions. The read sets the model flag from the response, and the PUT body, parsed as JSON, carries the flag back. That catches a property that deserialises but is not serialised, or is serialised under another name.

`FireApplicationEvent` probably invokes the event delegate directly. With no subscribers that would throw. An "ApplicationTick" raised before any listener attaches should simply be dropped. The test only needs to compose the core plugin and fire the event. Its passing without an exception is the assertion.

A related test in the login tests checks that two callers reading `AccessToken` while a connection request is in flight both get "tok-1" and that no "ShowLogin" event fires. It fits beside these. The in-flight connection there is made slow on purpose, so I should keep the waits in these tests bounded and avoid extra timing assumptions in the new tests.